The smoke-run script assigns karma types and XP for the prisoner actions by writing straight into `KarmaMod.settings`. That skips the mod's settings window, so the window and saving are never exercised. The run should configure these actions the way a player would: through the settings window, with the resulting state printed before and after a save. It should stay deterministic, with the seed set and output to the console.

Today the script loads play data, prints the patched methods, and then sets `actionTypes` and `actionXPs` for "ReleasedPrisoner" and "ExecutedPrisoner" directly, 500 XP each. Now that `HarmonyInit` seeds every `HistoryEventDef` as Neutral with 0 XP, I can drive the real UI instead. I take the single running mod and render `DoSettingsWindowContents` into a fixed 600×400 rect using the stubbed `Widgets.screen`, then print the category and every drawn label. For each action I find its row by label text. I click at row.x+300, which cycles the type: one click turns Neutral into Good, two turn it into Evil. Then I slide at row.x+425 to 500. Each input needs its own redraw, because the stub consumes `clickAt` and `slideAt` during a draw. These offsets match the ones the new test uses, so the script and the test agree on layout.

Next I call `WriteSettings`, redraw, and print the screen again, so the output shows the state the window reads back after the save. An edge case is `First` throwing when a label is missing. That is acceptable here, since every def should be drawn. The later map and deed code still expects Good/Evil at 500 XP, and the UI path should give the same result as the direct assignments it replaces.